In the firdaria table, the date range of each period drifts from the birth date. A period that starts at a whole number of years should start on the birthday anniversary. It often lands a day off instead, because of leap years. The dates should follow the calendar so that readers see the expected anniversaries.

Right now dodajWiersz turns the years since birth into a date with urodzenie.AddDays(od * 365.2422). It does this for both the start and the end of each row. A mean tropical year times a whole number of years rarely falls on the same calendar day. The number of leap days between birth and the target year depends on where the birth falls in the four-year cycle. So a period such as 7.00 can show a date a day before or after the birthday, and the error differs from row to row. I will add a small shared helper. It moves forward by the whole years with AddYears and then adds only the fractional part as days, still using 365.2422 days to the year. Whole-year boundaries then land exactly on the anniversary.

For a 29 February birth, AddYears clamps to 28 February in common years. That is acceptable. The local rok constant goes away. A test should check that a whole-year boundary falls on the birth day and month, and that a fractional boundary is offset from that anniversary by the fraction in days.